The host that plays the game as a new player gets stuck on the challenges' tutorial, which unlocks at level 2. Its steps point at things that have no button of their own: Claude on the map, the tutorial challenge's Claim, and then the tile's Go or Claim. The host cannot take these steps, so the first-launch run never gets past them to the Cherry Tree's tutorial. When the tutorial ends it also leaves the challenges' popup open. The host should take all three steps in order, then close the popup and go back to the map, so the first-launch test covers the whole flow.

Right now the `targets` table only covers two steps, the Collections tab and the collections screen's style with the "new" mark. Any step not in the table falls back to its own button. Challenge_1 to Challenge_3 have no button of their own, so the host cannot tap anything. The loop also knows nothing about the challenges' popup. Once the tutorial is done, "ClaudeChallenge_Popup" stays the current dialog, and the only way back to the map the loop has is the Map-tab tap from a tab.

I will add three entries that look each target up by name. Claude is found as Btn_Claude under Claude_holder. The tutorial tile is found by its clone name, with btn_claim/Btn_Claim under it. For the region tile I take the first active Button under ClaudeChallenge_Insert(Clone), because that tile's Go and Claim are different buttons and only one is relevant, depending on whether a goal was reached. I believe that is why taking the first active Button component works better than a fixed path, and the inactive button cannot come first, since GetComponentInChildren skips inactive objects.

To close the popup I add another branch. It fires only when nothing is shown, the current dialog is the challenges' popup, no popup is on top of it, and `isChallengeTutorialActive` is false, so the X is never pressed in the middle of the tutorial. Another part of the same work helps here: the delay before a press becomes a second, so the reward screen stays up long enough for the tutorial to notice it closing. The test should check that the three steps' targets are taken in order after the map and before CherryTree_1. The challenges-count test then needs to change, because the tutorial claim removes the closed tile from the list.